The mode buttons at the top of the Visual Tools window (Body, Component, Polygon, Edge, Vertex, Bone) do not show which selection mode is active. When the mode changes, from the Selection > Selection Modes menu or from one of the buttons, only the menu item gets ticked. The buttons should always show the current mode, checked the same way as the menu, so users can see what mode they are in.

Right now SetObjectModeMenuChecks sets Checked on the six menu items (mnuSetObjectMode, mnuSetMeshMode, mnuSetPolygonMode, mnuSetEdgeMode, mnuSetVertexMode, mnuSetBoneMode) by comparing currentObjectMode with each ObjectMode. Nothing touches the cbxMod* boxes on modelDesignMainControl. Those boxes do not check themselves, and a button click now works by performing a click on the matching menu item. So whatever state the buttons show drifts away from the real mode. The simplest reliable fix is to update the buttons in the same method that ticks the menu. That method already runs on every mode change, whether it comes from the menu, a button or elsewhere. I could instead toggle each box in its click handler, but that would miss mode changes made from the menu.

I copy each button's Checked from its paired menu item, so the mapping lives in one place and matches the pairing in the click wiring: Body with object mode and Component with mesh mode. Those are the only non-obvious pairs. Exactly one box ends up checked, and the others get cleared. That matters because a box checked for an earlier mode would otherwise stay on. A test should press the Edge button and see edge mode, with both the Edge box and its menu item checked. It should then press Body and see the Edge box unchecked.